The PICoscilo UI tests repeat the same setup in several places: they create the main form and show it by hand. The test that starts from a connected board then repeats those steps again. Please remove the repetition so every test opens the form the same way. New tests and future changes to startup should then only need one edit.

Right now Connected builds a new PICoscilo, calls Show, selects Board.Port in cbbCOMPorts and clicks btnConnect. Two tests, the one about listing speeds and ports and the one about connecting to a missing port, start with Using form As New PICoscilo followed by form.Show(). They repeat the first half of Connected. If the way the form has to be started ever changes, for example extra setup before it shows, I would have to edit three places and could miss one.

I'll move the construct-and-show part into its own helper, Opened, which returns the shown form as a Form. Connected will start from Opened, and both tests will use Using form = Opened(). Then there is one place for startup, and Connected stays the connect steps on top of it. I could add a flag to Connected to skip connecting, but a separate helper reads more plainly at the call site. Because the helper returns Form, Using still disposes the form. Find and Click already take a Form, so nothing else needs to change. No behaviour changes, so the existing tests should keep passing as they are.